The chamber tests in the Shm test suite have grown beyond the basic accessor checks. Besides simple get/set cases like the busy flag, they also pin analog-input addressing by index and id, controller tolerance storage, operating-mode and flag bit set/clear, and the controller input-limit check. I want this suite cut back to the basic cases, in step with the matching trim of the installation tests, so it stays small and focused.

Right now the chamber test class ends with three extra tests on top of simple checks like `SetBusy`/`GetBusy`. One maps an analog input id to an index and reads values back by index and by id. It expects -1 from `GetAnalogInputIndexById` for an unknown id and per-index values from `SetControllerTolMin`. A second combines `SetOperatingMode`/`DelOperatingMode` and `SetFlags`/`DelFlags` and asserts the resulting masks. The third is a theory on `CheckInputLimitController` with limits 10.0 and 20.0 and inputs 9.5, 15.0 and 20.5. All of them go past what this suite is meant to cover, so I am dropping them rather than reworking them.

I am deleting all three tests outright. I am not reshaping them into smaller facts, because the aim is a narrower suite, not different assertions about the same behaviour. The closing braces of the class and namespace stay as they are, and the busy-flag test before them is untouched. I should check that no helper or field in the class is used only by these tests. The shared `chamber` instance is still needed by the remaining tests.

The installation tests shrink alongside this. The shm-file deletion theory and the static report/init path test go away. `GetAnlagenNutzung_IsEmptyWithoutHostFile` becomes a single fact that always clears `POS_SHM_FILE`. After that, what matters is that the remaining chamber and installation tests still build and pass on their own. Nothing left in either class should depend on state the removed tests used to set up.